The main menu's "mode unlocked" notices for Permadeath and Oh My Gochi never show after a player actually unlocks those modes. A fresh install, which has never unlocked anything, is treated as announced. Each notice should appear exactly once, right after its mode is unlocked, and never before the mode is earned.

Right now ShowWarningWindow reads PERMADEATH_UNLOCKED and OH_MY_GOCHI_UNLOCKED with a default of 1. It shows a notice only when the stored value is 0, then writes 2. That matches the doc comment: a missing key counts as 1, 0 means unlocked but not yet announced, and 2 means announced. The unlock side, probably including the code behind UnlockPermadeath, stores 1 for "unlocked, not yet announced". So a freshly unlocked mode reads as 1 and never triggers its window. An install with 0 stored would get a notice for a mode it doesn't have. I'll align the menu with how the unlocks store the keys, rather than changing the unlock writers, which other code may read. The default becomes 0 (locked), the trigger value becomes 1, and 2 stays the announced marker. The comment changes to match.

The existing rules stay the same. At most one notice shows per call, permadeath is checked first, and writing 2 keeps a notice from repeating. The achievement test should check three things after unlocking and enabling the title menu: the menu hides itself, the matching PermadeathUnlockedWindow or OhMyGoshiUnlockedWindow is found, and enabling the title again keeps it active.